Loading xbot home settings can crash the UI. This happens when the configured xbot count is larger than the number of stored home positions, or when there are no home positions at all. The home table should fill with whatever positions exist and load without throwing.

Inside the Dispatcher.Invoke callback, the code clears XBotHomeTable and loops from zero up to inputSettings.GetXbotCount(). Each pass indexes homePositions[index] directly. If the array is shorter than the count, that indexing throws. After the loop, it always reads XBotHomeTable[0] to set GenerateHomeXBotType. If the loop added nothing, for example when the count is zero, that read throws too. Both failures happen on the UI thread.

I'll bound the loop by both the xbot count and homePositions.Length. Then the table holds the smaller of the two. I'll only set GenerateHomeXBotType when the table has at least one entry, so it keeps its previous value otherwise. I'm not padding missing positions with defaults, because there's no obvious default position to use. It is probably worth checking whether a null homePositions can reach this code. Tests should cover three cases: count larger than the array length, an empty array, and count equal to the length. In each, check the table size and the resulting GenerateHomeXBotType.